The pop-up window in CountDemo breaks when the program runs outside Windows, for example under Mono on Linux. Its icons never load, and the colours, buttons and text for each state are not applied either. Nothing reports the failure, so the window looks half-built and nobody can tell why. The same silence hides the error when an auto-closing pop-up is given a time of zero or less. The icons should load from the bimpng folder beside the executable on any platform. Any failure while the window is set up should be logged, not swallowed, because the pop-ups are now exercised by automated UI tests.

Today every state branch in the window-setup method builds its icon path by adding @"\bimpng\voice.png" (or expired, error, search, Network) to Application.StartupPath. On Windows that gives a valid path. On Mono under Linux the backslashes are not separators, so the path names a file that does not exist. new Bitmap then throws, and because the Bitmap line is the first statement in most branches, the BackColor settings, button layout and text after it never run. Openwindow wraps all of this in a bare catch with an empty body, so the exception disappears and the window shows with default colours and no icon.

I will build each path with Path.Combine(Application.StartupPath, "bimpng", name), which needs using System.IO. Swapping backslashes for Path.DirectorySeparatorChar by hand would also work, but Path.Combine is clearer and handles any trailing separator on StartupPath. I keep the file names' case exactly as it is, "Network.png" included. On a case-sensitive file system the name must match the file on disk, which I should check in the bimpng folder. The existing comment that the icons load from the bimpng folder beside the executable stays true.

The empty catch is the second problem. It is why the path bug was invisible, and it also undercuts the doc comment on Automatically. That comment says a time of zero or less makes the timer constructor throw and that this is "logged here", but nothing logs it. I will catch Exception and pass "错误" plus its message to Xloginformation. That method probably sits in this class beside Xlogerrors, but I need to confirm it before relying on it. I will not rethrow: callers such as Remind and Fault treat the pop-up as fire-and-forget, and a setup failure should not take the program down.

One edge case is worth stating in the comment. In state 4 the code calls this.Show() before the timer starts, so the countdown measures time on screen. That means a bad time value throws after the window is already visible. The window stays open and the error lands in the log. I will reword the Automatically summary to say that Openwindow logs the error and the window stays open, so the comment matches what happens.

Tests should pin down three things. Remind and Fault show the expected panel colour (SpringGreen and Red), a non-null background image, and a single centred button that closes the window. Automatically closes the window after its time. With no time, Automatically leaves the window open and writes the error to the information log. The test project runs under Mono, so the image assertion is the one that proves the path fix.